Zen mode's one-shot player drops two of its arguments. The pan and doppler level passed to PlayOneShot are accepted and then ignored, and its summary openly says they have no effect. Sounds meant to sit to one side, or to carry a doppler setting, all come out centred and flat. Callers that start a speaker's line through the shared speak path also cannot set pan or doppler. All of these settings should actually reach the AudioSource. Timing also matters. A delayed one-shot should not take over its source before the delay runs out, so stopping that source during the wait does not silence a sound that has not started yet. A speaker's delayed line, though, should already count as talking while it waits.

At present PlayOneShot works out an optional mouth sprite and calls Speak, passing volume, delay and pitch but not pan or dopplerLevel. Speak finds the target's AudioSource, adding one if it is missing, and starts a coroutine. That coroutine waits out the delay, then sets clip, volume, pitch and loop, calls Play, and animates the mouth while the source is still playing that clip. So pan and doppler are never set. And because the source is only touched after the wait, a delayed line leaves the source idle meanwhile. That means a caller such as FruitRandomizer, which skips a line when the source isPlaying, cannot see a line that is queued but not yet started.

I intend to separate the two timing rules and not force one on both paths. Speak becomes public and takes pan and dopplerLevel. It sets clip, volume, pan, pitch, dopplerLevel and loop right away and calls PlayDelayed(delay), so the source counts as busy through the delay. That is what the speaker path wants. The mouth coroutine keeps its own wait and then animates while the source plays that clip. A one-shot should be the opposite, so PlayOneShot starts a coroutine that waits out the delay first and only then calls Speak with a delay of zero. A Stop on the source during the wait then has nothing to cut. I could have sent both paths through PlayDelayed, but that would let a Stop during the wait kill a delayed one-shot before it plays, which is exactly the problem described.

Speak's signature changes, so every caller needs updating. The GamepadManager fruit responses and FruitRandomizer's speaker line both pass 0 for pan and 1 for pitch and doppler. I still need to check for any other callers. A few edge cases. A null clip or target still returns early. It now does so after the one-shot's wait, so a target destroyed during the wait is skipped rather than touched. A delay of zero or less skips the wait on the one-shot path and plays at once through PlayDelayed. The mouth loop still ends when the clip is replaced, because it compares source.clip with clip. The class summary should drop the "no panning or doppler" remark.

Tests should check four things. A one-shot with pan and doppler sets those values on the source. A delayed one-shot does not play before its delay, and still plays after a Stop issued during the wait. A delayed Speak reports isPlaying immediately, so a non-interrupting speaker line is suppressed. A mouth still animates only while its clip plays.